The console assistant ought to know the Vietnamese phrase "bỏ góc" and run FILLET for it, using the current selection. Today nothing checks this. A user who draws two lines meeting at a corner, selects all, and asks "?bỏ góc" should see FILLET used, and both lines should still be there afterwards.

Only a test is needed. The existing tests in CoreConsoleTests drive the console through Run with /new, /c and /save, and they check the saved drawing through Shapes or DalmerixCad.Open. The assistant probably takes a query that starts with "?" and maps the phrase to a command. Whether "bỏ góc" maps to FILLET, and what FILLET then does to the selected lines, still needs a look in the assistant code. The aim here is to fix that behaviour in place with a test. I am not changing the command itself.

The test draws LINE 0,0 100,0 and LINE 100,0 100,100, so the two lines share the corner at 100,0. It then runs SELECT ALL, asks "?bỏ góc" and saves. The assertions are that the output text contains "FILLET" and that Shapes returns exactly "LINE 0,0" and "LINE 100,0". Together these show the phrase reached the command and the selected lines were kept, with nothing extra added to or removed from the drawing. The query is wrapped in escaped quotes so the space inside the phrase stays part of one argument.